In the sales controller's item lookup, two local lists are named `dt2` and `dt3`. The names look like more DataTables, but they hold a list of items and a list of barcode units. They sit right next to `dt`, which really is a DataTable, so anyone reading or changing this row-building code can easily mix up which collection a value comes from. I'd like these locals renamed to say what they contain. The lookup must behave exactly as it does now: same queries, same rows, same column values.

The lookup builds a filter on `_p.SqlFilter` and loads matching items through `ItemBiz.Proxy.ListByParams`. If any item comes back, it fills one new `DataRow` in `dt` from the first entry: Id, Barcode, Name, UnitId, UnitName, Size and RetailPrice. JZPrice comes from `GetJZPrice(customerId, null, Id, Barcode)`, and the flag, name and discount columns get fixed values. When `isBarcode` is set, it swaps "a.Id" for "a.ItemId" in the filter, runs the query through `ItemBarcodeUnitBiz.Proxy.ListByParams`, and fills a row the same way. In that branch the name column comes from `BarcodeName` and the item id from `ItemId`.

The problem is only naming. `dt2` is a `List<Item>` and `dt3` is a `List<ItemBarcodeUnit>`. The "dt" prefix plus a number suggests they are siblings of the real DataTable `dt`, which new rows are added to. Anyone reading `dt2[0].Barcode` next to `dt.NewRow()` has to check the declaration to see which is the query result and which is the output. Names that say what each list holds, one for items and one for barcode units, make the two branches readable on their own.

The two blocks are nearly identical, so a small helper that turns a record into a row is tempting. I'm not doing that here. The source types differ: `Item` has `Id` and `Name`, while `ItemBarcodeUnit` has `ItemId` and `BarcodeName`. A shared mapper would need either a common shape or two overloads, which is a bigger design step than this cleanup needs. I'm also keeping the first-element indexing and the `Count > 0` guards as they are, so the generated rows stay the same. This is a rename and nothing else.

The main risk is scope. Before renaming, I need to check the rest of the method for anything else named like the new identifiers, and for any later use of `dt2` or `dt3` that would also need updating. Both blocks declare their own `dr` in separate braces, and the new names stay local to their branch, so there should be no shadowing. These are locals, so nothing outside the method can depend on the names. No other files should need to change.

A clean build is the first check. A test should confirm behaviour is unchanged. A plain item lookup should still add one row with the item's id, barcode, name, unit, size, retail price and the JZPrice from `GetJZPrice`. A barcode lookup should still add a row whose `ItemName` is the barcode unit's `BarcodeName` and whose `ItemId` is the unit's `ItemId`. When either query returns nothing, no row should be added for that branch.